When several discoveries are promoted in one sequence, each one should land in its own slot of the current discovery list. Today they are all reparented into whichever slot _pointsShown points at once the animation runs. That is the wrong slot, and it may be out of range. Each discovery should go to the slot it was assigned when it was queued.

Right now the code assigns the slot right away with _currentDiscoveries[_pointsShown] = list[count], and then appends a DOTween-style callback. That callback calls SetParent on list[count] with CurrentDiscoveryListTouse[_pointsShown]. Because the lambda captures the field itself and not its value, it reads _pointsShown only when the sequence plays. By then the increment after the callback, and probably any later promotions in the same pass, have already moved it. The visual parent then disagrees with _currentDiscoveries, and several items can pile into one slot. The slot can also fall off the end of the list.

The fix is to copy _pointsShown into a local before building the lambda and to parent using that copy. Moving the increment instead would not help, because the callback still fires later. The existing comment describes the old behaviour as intended, so it has to be rewritten. A test should promote at least two discoveries, play the sequence through, and check that each transform's parent is the slot matching its index in _currentDiscoveries.